Controller delete actions across the project read the result of a model's Delete() call as bare numbers: 0 means the record was deleted, 1 means other records still reference it, and 2 means it was not found. Anyone reading or editing these switches has to know that convention by heart, and a wrong digit would silently show the wrong message. I want these delete outcomes to be named, readable values in every controller that checks them, with no change to the JSON responses users get.

In this controller, two actions switch on the byte returned by Delete(). Case 0 returns the "successfully deleted" message. Case 1 returns a "cannot be deleted" message, which is the USE_BY_OTHER_RECORDS text in one action and the REFERENCING_DATA text in the other. Case 2 returns "record not located". Anything else falls to the generic error. The file-removal action then checks option == 0 and file.Delete() == 0 before it reports that the file was removed and deleted. The numbers mean something only to readers who already know what Delete() returns.

I plan to give the three outcomes names: Deleted, ReferenceViolation and RecordNotLocated, and use them everywhere these codes are compared. Delete() returns byte, and these values sit in case labels of a switch on that byte, so they must be compile-time constants of a type that converts to byte. A byte-typed const holder fits this. An enum would need casts at every call site, or a change to the return type of every model's Delete(). I keep byte so the models stay as they are.

The values must stay exactly 0, 1 and 2. The default branches and the localized message keys stay as they are. The same rewrite is needed in every other controller that switches on Delete() results, including the one without a default branch. Other places that still compare delete results to raw numbers probably need a look too. A test should confirm that each named value equals its old number, and that each delete action still maps every outcome to the same message as before.